Loading a saved filter whose JSON refers to a column the current grid lacks throws, so the whole saved filter is lost. The missing-column condition should be dropped and the rest kept. In test mode, a value typed in a row with no column chosen should not reach the SQL.

When a saved filter is deserialized, each condition gets its column with `Kolumny.Where(k => k.Header == w.Zmienna).First()`. If the saved `Zmienna` names a column this grid does not have, `First()` throws and nothing is applied. I'll switch to `FirstOrDefault()` and add to `Warunek` only the conditions whose `Kolumna` was found. The other option is to keep such conditions with a null column, but then every later reader of `Warunek` would have to cope with a null column, so I drop them at load time. The connector lookup already falls back to `Lacznik[0]`.

The test-mode builder has a similar gap. A row can have a `Wartosc` but no column chosen yet, so the loop skips only on an empty value and then probably uses the null `Kolumna`. I'll also skip rows where `Kolumna == null`. Tests should check that JSON with one unknown column and one known column yields only the known column's clause. In test mode, a typed value with no column must leave `WarunekSql` unchanged.